The fixed code tables, such as the test/examination form list, get their display names from a two-argument resource lookup whose name reads like the plain .NET string getter. It should be clear that it returns localized text with a fallback. Captions, keys and defaults must not change.

Right now this table gets two rows, TEST and EXAM. Each name comes from ResourceManager.GetString with the key "QS_TEST_FORM_" plus the code, and falls back to "Test" or "Examination". Then AcceptChanges runs so the rows do not count as pending inserts. The problem is the call itself. GetString with a string second argument looks like the standard ResourceManager.GetString(name, culture) overload, so it probably misleads readers about what the second argument is. I'm moving to the project's localized-text lookup with the same key and the same fallback. I'm not adding yet another overload, because that would keep the ambiguity.

The same swap has to reach every caller: meal types, notes, note statuses, job priorities, ownership types, the made-class list and any others. Keys and fallbacks stay untouched. A test should check that a missing key returns the fallback text and a present key returns the translation. It should also check that the table has no pending changes after AcceptChanges and that ID is still the primary key.